The server's shared telemetry configuration is live from the moment the process loads, before the server's settings are read. So telemetry clients can try to send items with no key and no indication of which server role produced them. Telemetry should stay off until the settings supply a key, and every item should carry the host's role.

Today the static TelemetryConfiguration is a bare new TelemetryConfiguration(): not disabled, with no key and no initializers. Nothing at startup ties it to Settings, so any TelemetryClient created early uses an unconfigured pipeline, and its items carry no role. The cause is that the configuration is built statically, while the keys only exist once the host's Settings are loaded. I keep one shared, static instance because every client already points at it. I create it with DisableTelemetry = true. Then, at the start of the startup try block, before InitOutgoingComms and InitServerManager, I apply the settings through UpdateTelemetryConfiguration(Settings, TelemetryConfiguration), which is probably where the key and the enabled state get set. Doing it that early lets the comms and server manager already report correctly.

To add the host's role, the host itself acts as a telemetry initializer. Startup can run more than once in a process, so I register it only if TelemetryInitializers does not already contain it. Otherwise the role would be stamped repeatedly. I still need to check that the host class implements the initializer interface. A test should pin down four things. Telemetry is disabled before start. After start with a configured key it is enabled. The initializer appears exactly once after repeated starts. Settings without a key probably leave it disabled.